The shared engine helpers are being moved so that they live under a single `Globals` name. The importer still reaches the MD5 helper through the old doubled `Globals.Globals` path, which will no longer resolve. The `FileMD5` global variable must keep holding the current file's hash.

When the importer sets up its global variables, it fills `FileMD5` with `Globals.Globals.CalculateMD5Hash(File.ReadAllBytes(CurrentFilePath))`, or null when there is no path. The helpers now sit in a `Globals` class directly in the `Marshal` namespace. From `Marshal.Importing`, `Globals` then binds to that class. `Globals.Globals` would need a nested type of that name, and the only nested type is `EventLogger`, so the call fails to compile.

I could fully qualify the call as `Marshal.Globals` or add a using alias. The plain `Globals.CalculateMD5Hash` is shorter, though, and matches how `MD5SumParser` already calls it. The null-path branch stays as it is.

`ToBinHexString` writes upper-case hex, so I still need to check that this matches what the old helper produced. I also need to search for other `Globals.Globals` references elsewhere. A test should pin down that `FileMD5` for a known file equals its MD5 in upper-case hex, and that a null path gives null.